The report and news service has several small faults that callers can't detect. The news fetch builds an HttpClient and a response on every call and never releases them. The report list throws when the "source" search parameter is missing or not a number. The list quietly returns an empty result whenever anything fails. Report file URLs join the static domain to the path with a backslash, so browsers get broken links. Callers need failures surfaced through the model's error code and message, valid forward-slash file URLs, and a tolerant "source" filter.

Right now the news method creates a new HttpClient with a BaseAddress and a JSON Accept header, awaits GetAsync, and reads the content. It never disposes the client or the HttpResponseMessage. In the report list, `int.Parse(... ?? "")` throws a FormatException when "source" is absent, because Parse gets an empty string. That exception lands in a bare `catch (Exception)` that returns listModel with no sign anything went wrong. So a missing optional filter looks exactly like "no reports". Both the list and the detail method also build FileUrl as staticDomain + "\\" + the path. The path's backslashes already get converted to slashes, but the separator between domain and path stays a backslash.

For disposal I'll use `using` declarations on the client and the response. That is the smallest change that fits the existing method shape. A shared static client would be better for socket reuse, but the BaseAddress is set per URL here, so that is a larger refactor. For "source" I'll use TryParse, which leaves source at 0 on failure. Whatever filter uses source further down probably needs a check on whether 0 means "no filter" or would now filter on source 0; I should look at that. In the catch I'll set ErrCode "01" and Message to ex.Message, matching what the sibling services are getting, so callers handle errors the same way everywhere. The separator becomes "/".

Edge cases remain. `release_date.Value` still throws on a null date, but that now gets reported instead of swallowed. A staticDomain that ends in a slash would produce a double slash. Tests should cover a list request with no "source" and with a non-numeric "source", and check that it succeeds without an error code. They should check that FileUrl contains no backslash, and that a forced exception sets ErrCode "01" and the message.